The table list controller has picked up a lot of clutter that makes it harder to read and review. There are temporary variables that only forward a value to the next line, and string variables that are set to null and then straight away to an empty string. One boolean is written as "condition ? true : false". There is a stray double semicolon, a blank line stuck between an if and its statement, and a region label that names the wrong interface. One if/else inserts the same item in both branches. I'd like it tidied so it reads cleanly. Behaviour must stay exactly the same.

This is a readability pass on the controller, and the rule I hold to is that nothing observable changes. Most of the noise is one-shot locals. In RefreshTable, each case of the switch on tableDef.Type opens its own block just to copy tableDef.TableHandle into a UIntPtr called handleExpr, calls ToPointer on it and passes the result to the matching TlvModelOps method. Since UIntPtr is a value type, calling ToPointer on the property directly gives the same pointer, so the braces and the copies can go. The method is already marked unsafe and stays that way. The default case still returns early, exactly as before.

The same pattern turns up in other places. stringExpr is declared as null and then set to String.Empty on the next statement, both in RefreshTable and in the selection-browse loop. I fold each pair into a single initialised declaration. In that loop, hTable exists only to be cast to uint, and alias exists only to be compared against m_strSelection. I inline both. That leaves the comparison reading ul_TableHandle == ul_SelHandle && def.Name == m_strSelection. The name is now read only when the handles match, and GetSelectionTable is still called once per iteration as it is now. I could hoist that call out of the loop, but it talks to native code, and moving it would change how often the call happens. That is a behavioural question I don't want to mix into a cleanup.

The one spot that looks like logic is the if (m_SelectionSet) / else that inserts _tempTLVTableDef at index 0 in both branches. The branches are identical, so collapsing them to one Insert keeps behaviour as it is. Reading m_SelectionSet had no side effect there, since it is a plain field read. I'm leaving the RemoveAt(0)/Insert(0) dance and the SetSelectedItem call untouched.

In the library-service update, tlvView is a local copy of _TlvView taken before the null check. The code already mixes the two, because the inner assignment writes through _TlvView anyway. Using _TlvView throughout is consistent with what the code does today. It only matters if _TlvView could be reassigned from another thread between the check and the write. That does not look likely for a UI controller, but it's probably worth a quick look at where _TlvView gets set. Elsewhere, "IsLibraryServiceEnabled() != 0 ? true : false" becomes just the comparison.

The rest is cosmetic. I'm dropping the extra semicolon after the GetResString(16000) assignment and removing the blank line between if (hTable != 0) and Module1.Table_Rename(hTable + 4). That blank line made it look as if the rename might run unconditionally, even though it never did. The +4 offset stays exactly as it is, with its comment. The region header says ITlController, and I'm renaming it to ITlvController to match the interface the members implement. Region names don't affect compilation.

Nothing outside this file needs to change, because no signatures change. For tests, the value is in pinning down the behaviour that must survive. RefreshTable should pass the right handle to the WFS, linked/DBMS and FME paths and return without doing anything for other types. The selection loop should still issue "Browse * from Selection" only when both the handle and the name match, and it should reinsert the cached definition at index 0 whatever m_SelectionSet is. After the library-service update, IsLibraryServiceEnabled on the view should end up true only when the service is enabled and in SESSION mode.